In the cloud service's login and logout code, the local strings passed as the last `ref` argument to the CAS5 server calls have misleading names: `sha` in the auto-login path, `subject` in the OTP seed login, and `oauth_subject` in the three logout paths. The value they receive is probably the server's error text, so the names point readers toward hashes or OAuth subjects that are not there. I want these locals named consistently for what they hold, with no change in behaviour, so that later work on error reporting starts from code that reads honestly.

Five places in this class call into `ServerProtocol` for login or logout: `serverLoginCas5` during auto-login, `serverLoginCas5Seed` during OTP login, and `serverLogoutCas5` or `serverLogoutCas5Seed` in the close handler, the disconnect path and the locked session teardown. Each declares a local string just before the call and passes it as the final `ref` argument. The auto-login and OTP paths start it at null; the three logout paths start it at the empty string. The login calls are judged only by comparing their return against `0u`; the logout results are ignored.

The names are not consistent across the sites and none of them fit. `sha` suggests a hash or digest, `subject` and `oauth_subject` suggest the identity claim from a token. Going by how the return code is used, that last parameter is probably an out-channel for an error message when the call fails. I'll confirm this against the parameter name and body in `ServerProtocol` before settling on a name. If it does turn out to carry a subject, the rename is wrong and I should stop.

I'll use `errorText` at all five sites. One name everywhere makes clear that these are the same slot of the same family of calls, and that matters most where `serverLogoutCas5` and `serverLogoutCas5Seed` sit next to each other under the `Config.otpAuth` branch. I'll keep each site's initial value: null for the two logins, "" for the three logouts. Changing those would be a behaviour change, however small, and this is meant to be purely cosmetic.

I considered two alternatives the code invites. One is to drop the local altogether. C# doesn't allow a discard for a `ref` argument, so that would mean changing `ServerProtocol` to use `out` or an optional overload, which reaches into another file for no functional gain. The other is a single shared field instead of per-method locals. That would create shared mutable state across the logout path inside `lock (CloudData.cs)` and the other handlers, which is worse than five short-lived locals. Renaming in place keeps the change contained to this file.

Edge cases are few because nothing about the calls changes: same arguments, same order, same `CloudData.cloud_token_time_out` ref in the login paths, same comparison to `0u`. I do need to check that no method already has a local or parameter called `errorText`, which would break the build or shadow it. I also need to check that any code later in these methods that reads the old names is updated too, for example a log line that prints `sha` or `subject` after a failed login. From here the five variables look like they are only passed in, but I'll look over the rest of each method before trusting that.

For verification, the build has to succeed with no new warnings. Behaviour should match exactly. Auto-login with `Config.autoLoginUser` and `Config.autoLoginOtp` should still set `CloudData.cloud_username` and `cloud_login_time` on success. OTP seed login should behave the same. Close, disconnect and the locked teardown should each still call the correct logout variant and clear `cloud_connected`. A failed login should take the same branch as before. If an existing test stubs `ServerProtocol`, it should pass unchanged, since nothing it can observe has moved.